The renderer code names the cached measured-text rectangle on titles and labels in several different ways. Some places use an unclear short name, others use `m_textRect`, and others already use `m_rectTextMeasured`. The shadow helper that builds extra text items for a label also has a name that says nothing about what it does. This makes the axis-title and mini-scale label layout hard to read, and it is easy to confuse the cached size with other rectangles. I want one clear, consistent name for the measured size, and a readable shadow helper, used everywhere. Rendering output must not change.

In this file, the Y-axis title placement code centres the title horizontally by subtracting half of `title.rbgwz.Width`. It does this in each branch: axis-locked, the `rbkpu` and `rbkpv` margin cases, and the fallback. When the title's `m_dAngle % 360.0` is non-zero, it adds that half-width back and switches to centre vertical alignment. The mini-scale X and Y label code passes `m_labelX.rbgwz` / `m_labelY.rbgwz` by `ref` into the `Label` constructor. It then adds shadow items through `m_shadow.rblgf(item)`, re-measures the text into the same field, and builds the background rectangle centred on the point returned by `rbjol`. The Y label is measured through `this.rbjbe.Invoke` and the X label through `this.m_rdGDI.MeasureString`.

The problem is naming, not behaviour. Another place in the codebase already reads `title.m_rectTextMeasured` to build a title rectangle. One renderer uses `m_textRect` and another uses `rbgwz`. All three are the same cached measured size. I plan to rename to `m_rectTextMeasured` everywhere, because that name already appears in existing code and matches `m_rectFTextMeasured` on the batch text item. For the shadow helper I plan to use `MakeShadowBatchTextDrawItems`, which says that it returns draw items. One other renderer calls `CreateShadowTexts` on the shadow object. I still need to check whether that is a separate method or should also be brought in line, rather than assume they are one and the same.

I am doing a pure rename and not touching the logic, even though the logic has quirks worth a later look. First, the label is constructed with the previous frame's rectangle passed by `ref`, and only then re-measured. Second, the X label is measured with `m_rdGDI.MeasureString` while the Y label uses `rbjbe`. Mixing a behaviour change into a rename would make any rendering difference hard to attribute. So the ordering stays as it is: construct, then add shadows, then add the item, then measure, then align, then fill.

The `ref` passing matters for the rename. The field is handed by reference into the `Label` / `BatchTextDrawItem` constructor, so it must stay a field and not become a property, or the `ref` argument will not compile. Other renderers' comments say the cached size is reset to empty after drawing, and that the sizing pass only measures while it equals `RectangleRD.Empty`. Those empty comparisons must use the renamed field too. Otherwise the cache logic would silently split across two fields, if the old field were kept around.

Other files need the same treatment. The Y-axis title sizing code, the series title code, and the mini-scale code in the other renderer need the field rename. Series code around highlighting and the auto label locator gets readable method names as well. The declarations on the title, label and shadow classes have to change in step. Any remaining reference to `rbgwz`, `m_textRect` or `rblgf` anywhere in the project must be found, because a leftover would either fail to build or, worse, refer to a stale duplicate field.

For verification, the build succeeding is the main check that no reference was missed. Beyond that, a rendering test should pin down that title and mini-scale label positions and background rectangles are unchanged. I would cover a rotated title, where the half-width is added back, and an unrotated one. I would also cover the axis-locked case and both margin cases, and mini-scale labels with shadows enabled, so the shadow item count and order before the main label stay the same.